In the emulation layer, several local variables carry meaningless names like num4, value2, name2, info2 and RECT. These make the image-frame, theme, data-source and file-path logic hard to follow. They should be renamed to say what they hold, with behaviour unchanged.

In AdjustImageRect, num4 is 4.0 for an option button and 3.0 otherwise. The only use of it that I see is dividing the image source's height (PixelHeight for a BitmapImage, Height otherwise) to get parH, the height of a single frame. So the value is the number of stacked frames in the strip, and frameCount is the accurate name. I considered a named constant, but the value depends on isOptionButton, so a local variable is the right form. Only the name changes. The arithmetic, the division order and the alignment logic that follows stay as they are.

The same clean-up covers the other vague locals: wpfLabel1, RECT (really a file URI prefix), name2, value2, name1 and info2. Each rename has to reach every use in its scope, or the build will fail. No behaviour should change, so the main check is that it compiles. Any existing layout tests for option-button versus regular-button frame height should still pass unchanged.